When the meta state changes more than once while an item presentation is still running, the object spawner queues a spawn for each change. Once the presentation ends, every queued spawn fires, so stale objects from earlier states appear and m_currentGO ends up pointing at whichever finished last. Only the spawn for the most recent state should happen, so the scene matches the current state.

Today, on a state change, the spawner reads CurrentStateInfo() and, if ObjectToSpawn is set, starts _WaitToInstantiate. That coroutine waits until the end of the frame, because a GetItemAction sets its state before it presents the item, and then loops while ItemPresentation.IsRunning(). After that it instantiates and assigns m_currentGO. Nothing ties a waiting coroutine to the state that started it. If two changes happen during one presentation, both coroutines wake up and spawn. My fix is to keep a counter that goes up on every change, pass the current value into the coroutine, and have the coroutine give up after waiting if the counter has moved on.

I bump the counter on every change, including changes whose state has no ObjectToSpawn. That way a move to an empty state also cancels a pending spawn. I prefer this to keeping the Coroutine handle and calling StopCoroutine. The counter is simpler, and it has no trouble with the handle being stale. The check belongs after the wait loop, right before instantiation, because that is where staleness matters. A test should make two changes while a presentation is running and check that only the last state's object appears. It should also check that changing to an empty state cancels the spawn.